Three problems with the nearest-station card on the map. After picking a country in the filter and closing it, the card can still show a station outside that filter. When a location first arrives, the map camera does not move to it. Favouriting a station from the list leaves its heart unfilled on the nearest-station card. The card and the map should always match the saved filter, the user's location and their favourites.

In `LoadClosesLocation` I pass the view model's `Filter` to `LocationService.FetchClosesLocation`. That property probably does not hold the filter just saved on the filter screen, so after choosing Luxembourg the nearest station stays in Utrecht. I will read the filter from `FilterService.GetFilter()` instead, the same place the filter screen saves it. I could also try to keep `Filter` in sync, but that is one more piece of state to keep aligned. The one-argument `ClosesLocationUpdated` only updates the card and leaves `CurrentLocation` unchanged, so the camera never follows a new location. I will make it refresh `CurrentLocation` from `GeolocationService.GetLastLocation(false)` after the card updates. That makes it `async void`, which fits because it is a fire-and-forget callback, but no caller can await it or catch an exception it throws.

`UpdateFavorite` only walks `Items`. The nearest card's `LocationResponse` can be a separate object, so it needs updating as well. I will append `ClosesLocation?.LocationResponse` to the items and guard with `l?.LocationId`, so a missing nearest station is skipped. If the same object is in both, it just gets set twice. The tests should pin down three things. The camera sits on the set location. The nearest card switches to Bettembourg Eurohub under the Luxembourg filter. The nearest card's heart turns selected after favouriting from the list.